Tapping a withered crop clears its plot, but it also pays out a harvest bonus as if the crop were ripe. A crop that was left to wither should leave only dirt and give nothing. The test for the crop lifecycle should also cover a harvested apple tree: it stays on the field and grows ripe again. That way both harvest paths are pinned down.

Right now `harvest` always calls `Facade.BonusManager.GenerateBonusForGrowingObject` before it branches on `canWither()`. So tapping a withered crop produces the same bonus as a ripe one, and only then is the plot cleared through `OnHarvestField`. The cause is that the bonus never checks ripeness. I plan to generate the bonus only when `growData.isReady()`. I am not filtering out `isWithered()` instead, because "only ripe pays" also covers any other non-ready state that reaches this path. The branch that follows, withering crops versus regrowing trees, stays as it is. I still need to confirm that a withered object reports `isReady()` false and that nothing else depends on that bonus.

The existing lifecycle test grows to pin this down. After the tap that clears the withered crop, no bonuses should be pending and wheat should still be the earlier harvest's plus two. I also add an apple tree. After growing, a tap and the landed bonus give 3 apples, the tree is still on the field and no longer ready, and after more time it is ready again. The test starts with `Farm("2")`, probably so the field has room and the tree is available.